The Config, Settings, Files and Learn buttons in the generated main menu have no caption, unlike the Update firmware button, which gets its text when the scene is built. Players see blank buttons and cannot tell which one opens what. Each of these four buttons should show its name ("Config", "Settings", "Files", "Learn") and keep opening the same panel it opens now.

Right now the main menu builder wires the three panel buttons in three separate ways. The Config button goes through the generic `PanelButton<T>`, which calls `Opener<T>` to add a `PopupOpener` whose prefab is `Popup<T>(setup)`, then hooks `OpenPopup` to the click. The Settings and Files buttons each have their own helper, `SettingsButton` and `FilesButton`, in other partial files. Those helpers repeat the same three steps by hand, with `SettingsPanelPrefab()` and `FilesPanel()` as the prefab. None of the three sets a caption, and the Learn button gets no text either. Adding a label in three places would spread the duplication further.

So I'm changing `PanelButton` to take the button, its caption and a ready-made prefab. It sets the label with the existing `Label` helper, adds the opener, assigns the prefab and registers the persistent listener. Once the prefab is passed in, one helper covers all three panels: Config passes `Popup<ConfigPanel>(ConfigPanelPrefab)`, which is what `Opener<T>` built before. I delete `SettingsButton` and `FilesButton`, and the Learn button gets just a `Label` call. I'm not touching how its click is wired, and that still needs a look. `Opener<T>` stays, because the download and message-box popups still use it. A test should check that each of the three panel buttons has its expected text, exactly one `PopupOpener` with the right prefab, and one persistent `OpenPopup` listener. It should also check that Learn shows "Learn".